The RepositoryAccess91 wrapper project still carries commented-out "//TMPCOMMON" using directives left over from a temporary transition. The versioning activity wrapper also mixes two enum types in the VersioningAction getter. The project should build cleanly against the shared common types without these leftovers.

The versioning activity wrapper's VersioningAction getter returns Info.Action when CachedData is null. Otherwise it reads LFActivityProperty.Action from the cache as an LFVersioningActivityType. The two branches of that conditional probably have different types: Info.Action looks like the repository-access enum, not the wrapper's LFVersioningActivityType. Once the types come from the common layer, the compiler will not convert between them implicitly. An explicit cast of Info.Action to LFVersioningActivityType makes the branches agree. This assumes the two enums share numeric values, and I should check that before relying on it. The cached branch stays the same.

The stale "//TMPCOMMONusing" lines for Obnevio.Connection.DotNetD150 and Obnevio.Workflow.Common.Connection are dead comments and can go from every file in the project. A test should check that VersioningAction returns the same value whether or not CachedData is present, for each action kind.